The bridge-update code that writes room data, container values and expanded room limits is hard to read and maintain. Its names are misleading. A list of link transform contexts is called "target element bridges" or "target doc list". Two unrelated private routines share the name RunSingleRenumberer, although nothing is renumbered. A Space variable is called "boundingBox", and a room variable has a misspelled name. Rename these so each one says what it holds or does. Behaviour must stay exactly the same, and the tests that call these routines by name must keep working.

Today the three public entry points follow the same pattern. These are RunParameterBridgeUpdate, the container update built from LinkedElementsViewModel, and the bounding update built from BoundingElementsViewModel. Each calls RoomLinkExtensions.BuildLinkSources and stores the resulting List<LinkTransformContext> in a local named tgtElemBridges. It then passes that list into helpers whose parameters are named tgtDocList, tgtElemBridges in GetFilteredElementByDoc, or tgtDocsList in the public GroupLinkedElements. The values are link sources, not bridges and not documents. The extension class already calls the same parameter linkSources in FindNearestRoomCandidate's signature, so the naming disagrees even across the two files.

The worst case is the pair of private methods both called RunSingleRenumberer. One takes a bool and runs the room-data path through SplitElementsByRoom. The other takes a Dictionary<SpatialElement, List<Element>> and does the container aggregation. The bounding variant is RunBoundingSingleRenumberer. None of them renumber anything. The overloads are told apart only by the type of the third argument. That is easy to get wrong when reading, and probably fragile for the tests, which reach them through Harness.CallPrivate by string name. I will give each one its own name after the feature it serves: RunRoomDataBridge, RunContainerBridge and RunExpandingBridge. I prefer this to keeping the overloads with better parameter names, because distinct names remove the ambiguity for readers and for the reflection lookup alike.

The same cleanup covers several other locals and parameters. hasElementLinkBridgeFilters is really "is any link row the host link", so it becomes hasHostLinkRow. In RunExpandingBridge, autoView3DTrial, phase and deleteId become view3D, phaseFilter and temporaryIds. That makes clear that the view and phase filter are scratch elements deleted at the end of each phase loop. success1 and success2 become extendedUp and extendedDown. In GetUpperLimit and GetUpperOffset, the pattern variables spaceFormr and boundingBox become room and space. CollectSolids gets solids and meshes instead of emptySolidList and emptyMeshList. The lists are not empty after recursion, so the old names were misleading. On the extension side, FindNearestRoomCandidate becomes FindNearestBoundingElement, because it finds the bounding element a room should extend to. Both call sites in UpdateUpwardSpaceIntercept and UpdateDownwardSpaceIntercept must follow.

A few details need checking. A pattern variable named space of type Space is legal C#, and each new name is scoped to its own method, so nothing collides. UpdateDownwardSpaceIntercept already uses room locally, in a separate method. In GetFilteredElementByDoc the parameter also becomes linkSources, and the index pairing linkSources[i] with linkBridges[i] must stay as it is. The rename must not touch any string resources from UiText, transaction names, or the order of arguments passed to SplitElementsByRoom and the intercept methods. Those arguments are the contract.

The other files need matching edits. RoomLinkExtensions gets the method rename, plus some local renames such as members and existingMembers in the MEP system branch. The FindSpatialElementForPhase parameters become linkSources, wallWidths and locationCache to match their use. The data model initialiser drops bp, bp01 and bp_phases for descriptive names. Most importantly, the test strings passed to CallPrivate must change to "RunRoomDataBridge", "RunContainerBridge" and the bounding equivalent. A stale string would probably fail only when the test runs, not when it compiles.

For verification, the existing tests are the right guard. The room-data test should still write "Office" and "Kitchen" into Comments. The container test should still produce the combined "D1"/"D2" value and "S1". The bounding test should still extend rooms the same way. If those pass against the renamed methods, the change is a pure rename, which is what I want.